Every extension property getter in the Bipro data model repeats the same steps: clone the foreign extension into the wanted Zendelio type, cast it, and store it back. This logic should live in one place, so that the conversion behaves the same everywhere and changes stay in one spot.

In the BT_BerufsgruppeErweiterung getter, when `this.Erweiterung as ...` yields null, the code calls `this.Erweiterung.Clone(typeof(...))`, casts the result to the target type, and writes it back to `Erweiterung` only if it is non-null. The same three lines appear in many classes across Leben, Kranken, Partner, Kraftfahrt, Fahrzeug and Haftpflicht. They differ only in the target type, so a generic helper on the shared base is the natural fit: `ErweiterungUmwandeln<T>()`. A non-generic helper would still need a cast at every caller.

The helper has to keep today's behavior exactly. It clones to `typeof(T)`, assigns back only a non-null result, and returns it. A null return must still reach the existing throw branch, which names the type actually held in Erweiterung. It is worth checking whether the helper uses a hard cast, as today, or `as`, because that decides whether a wrongly typed clone throws InvalidCast or a BT_Exception. The remaining duplicate getters in other files need the same edit. A test should pin down three things: a foreign extension is converted and cached, a second read returns the same instance, and a failed clone raises the existing error message.